The OTP type names are inconsistent. The OTP manager service checks `OtpType.MFA`, while the email handler switches on `MfaOtp` and `Password`. A two-factor code could therefore get the wrong expiry, verification handling or email template. I want one clear, shared name for the two-factor type and one for the password-reset type, used everywhere.

Right now the OTP manager service gives a one-minute lifetime when `request.OtpType == OtpType.MFA` and five minutes for anything else. During verification it sets `user.LastMfaVerifiedAt` and saves only for that same `MFA` value. The OTP email handler instead matches `OtpType.MfaOtp` for the MFA template and `OtpType.Password` for the reset template. If the enum really carries both `MFA` and `MfaOtp`, a code created under one name probably misses the branch written for the other. Collapsing both into a single `TwoFactorAuth` member, and renaming `Password` to `PasswordReset`, removes that ambiguity. I prefer this to mapping between the old names.

The enum definition and every other use still need updating. I also need to check how `OtpType` is persisted and serialized. Renaming is harmless for integer storage only if the underlying values stay put. String storage or API clients sending names would need a migration or compatibility handling. Tests should pin down four things:
- a two-factor OTP gets the one-minute lifetime;
- other types get five minutes;
- verifying a two-factor code updates `LastMfaVerifiedAt`;
- the handler picks `MfaOtp.html` and `ChangePasswordOtp.html` for the right types.